The WPF patient-info user control does not build right now, and neither do a few other WPF windows and controls in the UI project. Wherever these classes look up a localized string through the bare name `Resources`, the name no longer reaches the project's generated string table. The control's labels and its "only one service available" message should again show the localized text from that table, with the same captions as before. Until this is fixed the WPF project cannot compile, so nothing in it can be run or tested.

In `Translate()` the control sets every label's `Content` from a string in the generated resource table: sender and receiver organisation fields, department fields, patient name, birth number, address, zip, city, HerID, and the service captions. It also shows `ctrlPatientInfo_OnlyOneServiceAvailable` through `UserMessage.ShowInformation` when `frm.GetSenderRow()` returns a row. Every one of these lookups is written as `Resources.<key>`.

The problem is what `Resources` means inside this class. The class sits in `Rallavik.UI.Wpf.UserControls` and is probably a WPF `UserControl`. Every WPF `FrameworkElement` has an instance property named `Resources` of type `ResourceDictionary`. C# finds a member of the class before it finds a type in an enclosing namespace, so `Resources.ctrlPatientInfo_lblReciever` binds to that dictionary, which has no such member. The result is a compile error, not a wrong string. The same thing happens in the category window, which is a WPF `Window`, and in the remittance control. So this is a naming clash, not a missing resource. The keys themselves still need to exist in the table, and I should confirm that they do.

The fix I want is to name the generated class explicitly as `Properties.Resources` at each use. That form resolves through the enclosing namespaces to the project's `Properties` namespace, provided the designer file places it in one of those enclosing namespaces. I still need to check that this namespace really is reachable from `Rallavik.UI.Wpf.UserControls` and `Rallavik.UI.Wpf.Windows`, and that no other `Properties` namespace nearer in scope wins first. Two other options exist. A file-level alias such as `using Res = ...` would shorten every line, but it adds a second name for the same class and would differ from file to file. Full `global::` qualification would hard-code the root namespace. `Properties.Resources` is short, needs no new using directive, and reads the same in every file I touch. The same work includes a `CheckBox` alias in another window for a WinForms/WPF type clash, so I am fixing name clashes one by one and not moving any code.

Behaviour has to stay exactly the same. The two phone captions share `ctrlPatientInfo_lblPatientPatient_Phone_Phone` and differ only by the appended " 1" and " 2". The receiver service labels `lbl_Receiver_Service` and `lbl_Receiver_ServiceHerId` reuse the sender keys `ctrlPatientInfo_lblService` and `ctrlPatientInfo_lblServiceHerId`. Both points are documented in comments, and I keep them as they are. One key, `ctrlPatientInfo_llbl_Reciever_DepName_Name`, has an unclear doubled "l". I keep that name unchanged, because renaming it would mean renaming the resource entry too, which is beyond this fix.

Other files need the same treatment: the category window's group combo entries (-1 for all, -2 for no group) and its delete, connect and disconnect questions, and the remittance control's pharmaceutical status items and labels. I also need to search the rest of the WPF project for any remaining bare `Resources.` lookups in classes that derive from `FrameworkElement`. Each of those would fail the build in the same way.

The main check is that the WPF project compiles. After that, a test should create the control, call `Translate()` under a known culture, and check that each label shows the text of its resource key. That includes the " 1" and " 2" phone suffixes and the receiver service captions matching the sender ones. It is also worth checking that the service message is shown only when a sender row is selected, and that switching the UI culture still changes the label text.